The festival hamper screen has no scene of its own and needs to work on the cards the regular hamper screen already uses. Today it is written against its own card and model types, so it cannot share those cards. Clicks on the shared cards never reach the festival view, and the view's cards cannot be created at startup. The festival hamper should reuse the standard hamper cards and model, so that opening a card in the festival view works like it does in the normal hamper.

FestivalHamperView currently types everything around FestivalHamperCard and FestivalHamperModel. That covers the public cards array, the _openingCard field, the _waitingBlinkCards list, the loop that lays out cards and the OnOpenCard handler. The UI manager now builds this view in code. It creates nine card GameObjects under cardParent, adds HamperCard to each and assigns them into view.cards. HamperCard has also gained an Init overload that takes a FestivalHamperView and routes its click to that view's OnOpenCard. None of that compiles while the view still expects the festival-specific card type. So the root need is type alignment: the view has to speak HamperCard and HamperModel.

The alternative is to keep FestivalHamperCard and add its own click routing. That would duplicate a card that behaves identically. The mermaid-style hamper and the festival hamper show the same nine cards, so reusing HamperCard and pointing it at whichever view owns it is simpler. It also keeps one card implementation to maintain. I retype every declaration and the foreach over _waitingBlinkCards. I leave the logic of OnOpenCard, the blink sequence and the layout loop alone; only their types change.

Edge cases include card setup itself. Wherever this view initializes its cards, it must call the FestivalHamperView overload of Init so the click path is set. Otherwise HamperCard falls through to a null _hamperView. Whatever populates _model also has to produce a HamperModel now; that code still needs a look. A test should pin down that clicking a card in the festival view calls FestivalHamperView.OnOpenCard with that card. The blink pass over waiting cards should still run after the opening card resolves.